The summing helpers in this business object name their loop variables `ru` and `ru2`. Those names say nothing about what the loops walk over, which is top-level records of a list field in some places and nested sub-records in others. Anyone reading or changing the sum logic has to work out which level each loop is on. I want these loops to read clearly, with names in Spanish like the rest of the code that say "record" and "sub-record". It is part of a wider naming cleanup across the business objects. The computed totals must not change.

Several methods here build a decimal total. One loops over `ObtenerRegistros(id_campo)` and takes the value whose `num_campo` matches. Another takes each of those records and loops over `ObtenerRegistrosRecursivos` for the header at position `num_campo`, reading `num_campo2` from each nested entry. A third loops directly over `ObtenerRegistrosRecursivos(idEncabezado, idRegistro)`. The last one filters on `cf.columnaFiltro` against `cf.filtro` and then adds `cf.columnaSuma`. In all of them the iteration variable is `ru` or `ru2`. The meaning of those names is unclear, and nothing in them tells the two levels apart.

I'll rename the loop variable to `registro` wherever it iterates `ObtenerRegistros`, and to `subregistro` wherever it iterates `ObtenerRegistrosRecursivos`. That makes the nesting visible in the one method that has two levels. It also matches the summary in the neighbouring file, which now describes "id-n*t" as summing column t of the sub-records. I'm doing this purely as a rename. The nested method still calls `ObtenerEncabezados(id_campo).ElementAt((int)num_campo)` inside the outer loop even though the result doesn't depend on the record, as the comment notes. Hoisting that call would change how often that lookup runs, so I'm leaving it for a separate change. Plain names like `r`/`r2` would be only marginally better than what exists, so they aren't worth the churn.

The names have to stay unique within each method. In the nested method, `subregistro` sits inside `registro`'s scope, so there is no clash. The inner lambdas use `x`, and the locals are `ret`, `v`, `vsuma` and `valor`, so neither new name shadows anything. `registro.id` replaces `ru.id` as the argument to the recursive call, and that has to be kept exactly as it is.

No public signature changes, so no callers need edits. For tests, the existing totals matter most. A simple column sum, the nested sum across several records with sub-records, the direct recursive sum, and the filtered sum with matching and non-matching rows should all return the same values they return today.